The manager's bootstrap and thread-count code is harder to read than it needs to be. A local variable carries an underscore-prefixed name like a private field, and the thread-count method first reassigns a clamped value and then returns it. Tidy both spots so the intent reads clearly, without changing any behaviour.

The static initialisation creates a GameObject named "ThreadHarmonizerManager", adds the manager component to it, stores that as `_instance`, and calls DontDestroyOnLoad on it. The local is named `_obj`, which looks like a field next to `_instance`, and that is misleading. I rename it to `managerObject` so its role is obvious. The object name string, the component type and the persistence call all stay exactly as they are.

In the thread-count method, the result is clamped between `minThreads` and `maxThreads`, assigned back to `threadNumber`, and then returned. `threadNumber` is not used after the clamp, so returning `Mathf.Clamp(threadNumber, minThreads, maxThreads)` directly gives the same value. The existing comment about guarding against player input still applies to it. These are purely cosmetic edits, so no tests need updating. If tests exist, they should still confirm that the value stays within min and max and that only one persistent manager object is created.